The medication card's text colours reach the app palette through a short `Style.Styles.Instance` reference. That name can resolve to something other than the app's style namespace as new screens and types are added, which makes the build fragile. The card should build reliably and keep its current GreyBlue label and button text.

MyMedicationCard derives from GridCardView. It colours the TGA description label and the "Access medication information" button through `Style.Styles.Instance.AppColours.GreyBlue`, relying on `Style` resolving to our `BraraRen.Mobile.Core.Style` namespace. Inside a Xamarin.Forms view, `Style` is also the name of a Forms type and of a member on visual elements. New code going in alongside this probably adds names that make the short form ambiguous or bind to the wrong symbol. MyProgramPlanCard, MeasurementView and the store lookup view have the same pattern and need the same treatment.

I will write out the full `BraraRen.Mobile.Core.Style.Styles.Instance` path at each use. Adding a using and writing bare `Styles`, as the new RoundedToggleButton does, would probably work too, but the full path does not depend on what is in scope in each file. The colour values stay the same, so the check is that the project compiles and the card still shows GreyBlue text on the label and the button.